The Snowflake table-valued function helper no longer builds against the current AST emitter API. The named-argument calls that pass the argument list use a parameter name that the emitters do not accept. The lookup of a mapped function name also asks for a qualified name in a format that is not available. Bring the helper in line so the conversion compiles and keeps resolving mapped function names.

Today the helper wraps a function call in Sql.TableValuedFunctionCall and builds the call with Sql.FunctionExpr. Both pass the argument list by name as "args". The current emitter signatures name that parameter "argumentList", so these named-argument calls no longer bind. The fix is just to rename the named argument at both sites. Switching to positional arguments would also work, but it would hide which slot is meant, and the emitters have several optional parameters.

GetMappedFunctionName first tries the name resolver with the simple name. It then tries the qualified name, fetched with NameFormat.QualifiedNameWildCard, and finally falls back to the simple name. That format value is gone. Other call sites are moving to NameFormat.SimpleQualified, so I use it here for the name that keeps its qualifier. The order of lookups and the final fallback stay the same, and RemoveMultipleQuotes is still applied to both names.

Probably worth a test. A resolver that only knows the schema-qualified name should still resolve when the simple-name lookup fails. A name the resolver does not know at all should come back as the simple name. The call built by the function-call path should keep the original argument list when none is passed in.